The protocol message classes spell out property types with full namespace paths, such as Alsaren.vCloud.Protocol.Infrastructures.QualifiedState or Alsaren.vCloud.Protocol.Messages.Client.Remedical.Reports.LabelInfoMessage, even when the type sits in the file's own namespace or one it already uses. This makes the declarations long, hard to scan and noisy in review, and it hides the few references that really do need qualifying. Please shorten these references across the report, terminal record, terminal data and remedical message files. The wire format, tag ids and public API must not change.

Today each property in these message classes carries a MessageMember or MessageListMember attribute with a tag id, and many of the non-primitive types are written out in full. In the reports file, for example, ReportInfoList is a List of Alsaren.vCloud.Protocol.Messages.Client.Remedical.Reports.NewReportInfoMessage3. That class lives in the Alsaren.vCloud.Protocol.Messages.Client.Remedical.Reports namespace, the same namespace the file declares. The same holds for LabelInfoMessage, ReportMeasureElementMessage, ReportMeasrueElementValueMessage, ReportMeasureTagMessage and ReportQualityControlMessage. Enum types such as CustomLabelType, QualifiedState and QualityType are written as Alsaren.vCloud.Protocol.Infrastructures.X.

Nothing is broken at runtime. The full paths are only noise, and the attribute and tag id are what matter for serialization. Writing the short name produces the same type, so the tag ids, property names and Convert methods stay as they are.

I will apply one rule. I shorten a reference when the type is in the file's own namespace, or in Alsaren.vCloud.Protocol.Infrastructures. Other references I leave qualified, for example Alsaren.vCloud.Protocol.Messages.Report.ReportElementMessage, ReportTextElementValueMessage and ReportElementTagMessage in the reports file. Those come from a sibling namespace, and shortening them would mean adding imports and weighing ambiguity for little gain. The same goes for the NewReportInfoMessage4 base class in the Report namespace, Carotid3DInfoMessage in the remedical file, and ImageData7Message in the terminal data file. I could use a broader "shorten everything and add usings" pass instead. I prefer this narrower rule because names in the enclosing namespace always win over imported ones, so the shortened references cannot bind to something else.

For the Infrastructures enums, I need to check that each file already has a using for Alsaren.vCloud.Protocol.Infrastructures. It probably does, but I have to confirm this file by file and add the directive where it is missing. I also need to check that no type called CustomLabelType, QualifiedState, QualityType, StorageType, VidType, ReportServerType, EnumOrgans or EnumAiDiagnosisStatus exists in the local namespace or another imported one. If one does, the short name would bind to the wrong type or become ambiguous. Several properties share their type's name, such as QualifiedState QualifiedState and StorageType StorageType. C# resolves that pattern, so it does not block the change.

The same cleanup belongs in the sibling files: the terminal record messages in TerminialReords, the terminal data messages, the general Remedical messages and the Report messages. In TerminialReords this covers AIDiagnosisRecordInfoMessage, RecordWithLabelsFilterMessage and ExamRecordClientMessage. In TerminalDatas it covers Carotid3DInfo1Message and QualityControlMessage2. In Remedical it covers ImageFileMessage and ImageCommentMessage, and in Report it covers ServerInfoMessage and ReportServerType. I keep IReadOnlyList and List exactly as they are and change only the element type's spelling. Any remaining message files with the same pattern probably need the same pass, and I will look for them.

For verification, a clean build is the main check: any ambiguous or missing name shows up as a compile error. Beyond that, a round-trip test is worth keeping. It should convert a message such as AddDiagnosisReportsRequest, GetReportTagsTreeResult or SetReportQualityStatusRequest to its wire form and back. The test should assert that list members like ReportInfoList and CustomLabels, and enum members like QualifiedState and QualityType, survive unchanged. That shows the property types and attribute bindings behave exactly as before.